When a PHK administrator builds the land tax list report, the message says only land plots linked to a farm will be included. In fact, plots with no farm link still appear. The report should keep plots without a farm link out for that user type while still keeping the individuals-or-companies choice.

At present, when AuthType is PHKAdmin, the code shows the warning and sets notArPpz to a "farmid is not null" filter. The next branch then assigns notArPpz again, to either " where isphis = 1" or " where isjur = 1" depending on fm.rbPhis. The farm filter is therefore thrown away before the SELECT from GET_LIST_BY_LANDTAX_ALT is built. The existing comment even says this. So the admin sees a promise the query never keeps.

I want the farm condition to carry into the WHERE clause. I'll change it to an " and farmid is not null" fragment and append it after the individual or company predicate instead of overwriting it. That keeps the single WHERE built in one place and needs no second clause. For non-admin users notArPpz starts empty, which I should confirm where it is declared, so their query stays the same. A test should check, for both radio choices, that the admin SQL ends with the farmid condition and the non-admin SQL does not.